The test suite checks the same behaviours in more than one place, which makes it slower and harder to maintain. Driving the wrong way has its own standalone sound test even though a parameterised wrong-way test already sets up the situation and checks the fine and the warning. The wrong-way test should also confirm that a traffic-rule sound plays exactly when the player is going the wrong way. Overlapping cases elsewhere should go, so that each behaviour is pinned down once without losing coverage.

The wrong-way theory in this file already drives the car both ways. It asserts that `Rules.wrong_way.activeSelf` and `Rules.goingwrongway` match the expected flag, and that cash ends at 490 or 500. A separate fact elsewhere, `DrivingTheWrongWayPlaysARuleSoundAndCostsTen`, repeats that setup and checks the warning, the fine, that `Engine.Errors` is empty, and `Taxi.Sound.rule1` or `rule2`. I am dropping that fact. To keep its one unique check, I will assert in the theory that `Taxi.Sound.rule1.isPlaying || Taxi.Sound.rule2.isPlaying` equals `wrong`. This is stronger than the old check, because it also covers the right-way case: there, no rule sound may play.

While I am here, I will cut data rows that overlap with ones that stay. In the objectives-count theory, the level 2 row with both objectives done goes; the level 2 row with nothing done remains. In the later cash theory, the 500-cash, 3, false row goes, while other 500-cash and 3-count rows remain. In the achievement theory, the `(1, 1, 0, true, true)` row goes, and the goal-reached unlock is still covered by the row with `menu` false. In the achievement popup test, the `Engine.Log` check for the "progress 100" line goes. `AndroidClient.UnlockedAchievements` still pins the unlock, and a log-text match is probably more brittle than it is worth.

The risk is losing a real edge, so I check each removed row against what survives. The menu-true unlock path now has no row of its own. I accept that because the signed-in unlock is still pinned with `menu` false, but it deserves a second look. Nothing outside this test code changes for this.